Orders with Korean addresses, customer names, memos or menu names go wrong when the program talks to the place-search service and our PHP endpoints. The free text is pasted raw into query strings, so spaces, `&`, `#` and non-ASCII characters corrupt or truncate the request. Geocoding then fails, the wrong place comes back, or the server stores mangled data. Area-based delivery cost and the "has coordinates" check also misbehave on some orders. Every user-entered value should reach the server intact, and cost and state logic should use the order's own coordinates.

The geocoding helper builds the text-search URL by appending `strAddr` directly, and the order-posting helpers elsewhere do the same with `string.Format`. An address like "서울 강남구 ... 1-2 #301" or one containing `&` breaks the query. Part of it is read as a new parameter or a fragment, and the non-ASCII part is left to whatever the request stack does with it. So the search returns nothing or the wrong place. I'll wrap every free-text value in `WebUtility.UrlEncode`: the address here, plus addresses, customer names, order paper, memos, accept text, order numbers, menu names and shop names in the other request builders. Numeric fields, codes and coordinates go in as they are. The `Replace` calls that escape quotes and backslashes before formatting stay for now, though they may be worth a later look.

Two logic slips sit in the cost block. For the distance-cost branch and the `ShopCostKind` 7 dong-cost branch, `GetAreaCost` is given `LatLngAddr.m_dLat/m_dLng`, but the order's own `m_dLat/m_dLng` is what the distance logic relies on. `LatLngAddr` may be null or stale if the lookup failed or was skipped, so I'll pass the order's coordinates. The request gate also tests `order.m_dLat > 0` twice, which lets an order with a missing longitude through. The second test should be on `m_dLng`.

Tests should cover an address with spaces, `&`, `#` and Hangul, and check that it arrives decoded exactly on the server side. They should also check that an order with lat set but lng zero is not marked state "2" unless the cost kind is 0 or 1.